The visualization construction code does not build. The factory method that creates a dimension graph at a given base and display scale delegates to a same-Guid variant that does not exist, so nothing depending on this assembly can compile or be tested. Dimension graphs should be creatable at a new scale, either with a fresh identity or keeping an existing one, so a rescaled dimension can replace its old graph.

Today CreateDimensionGraph(baseScale, displayScale, dimension) calls CreateDimensionGraphWithSameGuid with a new Guid, but no such method exists on the factory. I will add it rather than inline the work in the caller, because the caller's shape already implies this split: the Guid-taking form lets a graph be rebuilt at another scale under the same identity. The body hands the dimension to ScalableCurveCollectionFactory.Create with both scales, which should rebuild it at the new scale. It then passes the result, cast to IDimension, to the existing CreateDimensionGraph(IDimension, Guid) overload. That cast is the fragile edge. If the factory ever returns a collection that is not an IDimension, it fails at run time, so I still need to check what Create returns for dimensions. I also drop using directives that this file probably no longer needs.

Other construction factories have the same build problem. DisplayableGraphBuilder's Create<T> probably returns a base graph type, so the help and contour factories need explicit casts to IHelpGraph and IContourGraph. A new test file exercises contour creation and diagram undo/redo, so the assembly has to compile for those tests to run. A test for this method should check that the Guid overload keeps the Guid it is given and that the plain overload gets a fresh one. It should also check that the resulting graph reflects displayScale rather than the original geometry.